The fields on the main form have names that say the wrong thing about what they hold. The clock-tuning object is exposed as Throttle, the voltage controller as HardDisk, and the processor power manager as Activity. The settings store class is also split confusingly between ConfigStore and ConfigStore2. Anyone who reads the max-clock dialog, the startup code or the tests has to keep a private map from each misleading name to the real object. Each field and type should be named for what it is, and the program should keep behaving exactly as it does now.

The max-clock dialog reaches into the main form through mainForm.Throttle. It seeds CoreClockInput and MemoryClockInput from Throttle.Frequencies.MaxCoreClock and MaxMemoryClock, each divided by 100. In OnOkClick it writes the converted values back, stores them under ATImaxClock with the XCLK and MCLK keys, and, if VoltageEnabled is checked, calls ApplyClockSettings and then Throttle.RefreshClockDisplay. The object behind Throttle is a ClockTuner, so the name only misleads. The form's other fields have the same problem: HardDisk holds a VoltageController, and Activity holds a ProcessorPowerManager.

I am renaming the fields on the form rather than adding aliases next to the old names. Aliases would leave two names for one object, and the misleading one would keep getting used. The new names follow the types. Throttle becomes Tuner, HardDisk becomes VoltageControl, and Activity becomes PolicyManager. The two settings-store classes also get cleaned up, so that Config is built as a ConfigStore from the settings file name and the tests refer to that type. This dialog only needs the Throttle-to-Tuner swap. Its range limits, its increment of 5, the config keys it writes and its behaviour on OK should all stay exactly as they are.

Because these are public fields, every caller has to move at the same time. That includes the startup code that scans PCI devices and runs the checks, the SMBus address handed to the fan-control process as an argument, the voltage table handlers that read TableValid, and the tests. Some tests go through reflection, for example by calling "TrySmbusRead" on program.Form.Tuner. Name strings used that way are not checked by the compiler, so I need to search for them. Any member still accessed by a string lookup, such as FanControlProcess or the tray menu items, has to keep the name it is looked up by, or be updated along with it.

Existing tests should pin this down without changes to their logic. The stored-settings tests read ATImaxClockXCLK and ATImaxClockMCLK back through ConfigStore after startup. The clock test reads Tuner.Clock.EngineClock and MemoryClock. The fan test asserts the exact escort arguments built from Tuner.PciInfo.SmbusBase. If all of these still pass after the rename, behaviour is unchanged.